The in-game speedometer shows the wrong number. With the rear wheels at 100 rpm and a 0.5 radius it reads about 86 km/h, when the true road speed is about 18.8 km/h. Players should see a speed that matches how fast the car actually moves.

CalculateSpeed averages the rpm of BackLeftWheel and BackRightWheel, which is fine. It then divides by the wheel radius and multiplies by 2 * 3.6 * 60 / 1000. Both steps are wrong. Distance per revolution is the circumference, so the rpm has to be multiplied by the radius and by 2π, not divided by the radius and scaled by 3.6. The 3.6 looks like it was borrowed from the m/s to km/h factor, but the calculation already converts metres per minute to km/h through * 60 / 1000. The fix is rpm × radius × 2 × Mathf.PI × 60 / 1000. I will keep the existing structure and the sign handling, so reversing still gives a negative speed. The radius is still read only from BackLeftWheel, which assumes both rear wheels are the same size. The example in the comment also needs correcting to 50 and about 18.8 km/h. The variable name WheelRotationPerSecond no longer describes the value well, but renaming it is optional.

A test should set the WheelBL and WheelBR colliders to 100 rpm, run a couple of frames, and check that MphourText reads "18 km/h". That pins both the formula and the display. The display most likely truncates rather than rounds, but I still need to confirm that in the GUI code.